The tests for AIWebSocketHandler go beyond checking that replies reach the browser. They also try to cover the alert question-and-answer flow and the behaviour when a send fails. To do that they call a private answer handler by name through reflection, build a special exception so that Mono does not stumble over its stack trace, and wait on fixed sleeps. These tests are tied to internals and to runtime quirks, not to behaviour we can check directly. The suite should keep only the send-ordering check, which the fake socket exercises honestly.

Right now the test class has one straightforward case and two fragile ones. TwoRepliesAtOnceBothGoOut starts two SendAsync calls together on a fake Socket. The fake throws if a second send overlaps the first, so the case checks that the handler serialises its sends and that both messages arrive. The other two cases cover DisplayAlert. AnAlertAnsweredInTimeGetsTheAnswer_AndNoTimeoutMessage fakes the browser's reply by looking up HandleDisplayAlertResult with BindingFlags.NonPublic and invoking it with a JObject. It then sleeps 200 ms and asserts that exactly one message went out. AFailedSendFailsTheAlertAndTheFormAtOnce sets the socket's Fail field to a ConnectionLost exception and expects both DisplayAlert and OpenForm to fault within five seconds.

Both alert cases work against the code, not with it. The reflection call fails as soon as someone renames that private method or changes its parameter shape. The summary comment admits it exists only because dynamic dispatch of OnMessageReceived cannot bind under Mono. ConnectionLost overrides StackTrace to return null only because Mono cannot build a trace through WebSocketHandlerBase. The first case also relies on a fixed Thread.Sleep to prove that no timeout message follows, which is a timing guess rather than a real check. Such tests cost upkeep and may still give an uncertain signal.

I could rework them, for example by driving the answer through OnMessageReceived or by making the handler expose a test seam. But that means touching production code to suit Mono's limits in the test runner, and the reason to leave production code alone is to keep it unchanged. The class comment already says the program cannot run these paths under Mono, because System.Web there cannot accept a WebSocket. So the cleaner path is to drop the two alert cases and keep what the fake socket can really show: concurrent sends do not collide.

Removing them also leaves other pieces unused. The Fail field on the fake Socket, and the check in SendAsync that throws it after the delay, only served the failure case. The AlertAnswered helper, the ConnectionLost class and the Newtonsoft.Json.Linq using directive go away too. The System.Reflection using may still be needed by the Handler factory, so I need to check before touching it. The class summary should stop mentioning "questions to the browser" and describe only the sends. The overlap guard in the fake socket stays exactly as it is, since it is the whole point of the remaining test.

What the surviving test must pin down is unchanged. Two SendAsync calls started together both complete, without the fake raising its "already one outstanding 'SendAsync' call" error, and both strings appear in Sent. The test compares them after sorting, so it does not depend on the order they arrive in. Coverage of DisplayAlert answers and of failures spreading to OpenForm is lost here. If it is wanted later, it probably belongs somewhere that can drive a real socket.